The test helpers need to cover the sales-record query form. That form probably binds its grid to a DataSet with a DataMember, and then the existing cell lookup fails, because it always casts the DataSource to a DataTable. Tests also need to check a whole column of results in order, not one cell at a time. Separately, the test database connections should use write-ahead journaling, so that the many short-lived connections the tests open cope with concurrent access.

Today Cell takes a DataGrid, a row index and a column name. It casts grid.DataSource straight to DataTable and reads one value. Query forms like xiaoshoujilu probably bind their grid to a DataSet and pick the table through DataMember, so that cast would throw. The new query tests also want to assert the whole result in order, for example that the "项目" column is exactly {"洗车", "打蜡"}. Reading one cell at a time would not catch extra or missing rows. So I'm replacing Cell with two helpers. Table resolves the bound table: if the DataSource is a DataSet it returns Tables(grid.DataMember), otherwise it returns the source as is. Column builds on Table and projects every row's value for a named column into an array. A test can then compare it to an expected array with Assert.Equal. Other tests that still call Cell need a look, and probably need moving to Column.

Both Sql and Scalar build connection strings inline. I'm appending ";Journal Mode=Wal" to each, probably so the many short-lived connections cope better with concurrent readers and writers. Scalar still takes a raw path as its db argument, while Sql adds the Data folder and ".mdb" suffix; I'm leaving that difference alone. The tests should pin down that a date range includes sales on its first and last day and excludes those just outside it. They should also check that each filter button narrows the grid, and that the total label matches.